Many voucher data contracts in the ABGeneral namespace leave `voucher_number` as a null reference when a new object is built, while their neighbouring nested members, such as `warehouse`, start out as empty objects. Some contracts also declare `voucher_number` as a linkage row rather than a voucher-numbering object, which does not match the rest. As a result, callers that build a voucher and set fields on its number either fail with a null reference or see an inconsistent shape. Every voucher contract should expose `voucher_number` the same way, ready to use on construction.

Across this file, most voucher classes declare `public AbIVoucherNumbering voucher_number;` with no initializer. Members like `warehouse` and `work_order` are declared `= new AbIIDValue()`. So a freshly constructed voucher has a usable warehouse but a null voucher number. Any code that writes something like `v.voucher_number.<field> = ...` without allocating it first throws. Several other classes type the field as `AbLinkageRow` instead. A voucher number there would take a different serialized form from the same concept elsewhere. That is probably a copy-paste slip from linkage-style members.

I'll fix both problems together. Each `voucher_number` becomes `AbIVoucherNumbering voucher_number = new AbIVoucherNumbering()`. That matches the pattern the file already uses for other nested DataMembers. An alternative would be lazy initialization in a property getter, or null checks at every caller. But these are plain public fields marked `[DataMember]`, and a field initializer is the convention the code already follows. A property would change the member kind and might affect serialization naming or ordering, so the field initializer is the lower-risk choice.

Deserialization needs care. DataContractSerializer normally does not run field initializers or constructors, so after deserialization a missing `voucher_number` may still be null. If a JSON library such as Json.NET is used instead, it does construct the object, so the initializer applies. I should check which serializer the project uses rather than assume. Either way, readers of deserialized payloads shouldn't rely only on this default. Retyping from `AbLinkageRow` to `AbIVoucherNumbering` also changes the wire shape for those classes. Any code that reads or writes linkage-row members on those fields will no longer compile, and that code needs updating. Clients that send the old shape need a look too.

Other files in the namespace declare the same pattern, and they should get the same treatment so the whole set of contracts is consistent. In one of them a `party` field is declared as a plain string where its siblings use `AbIIDValue`. That field should probably be aligned as well. After that, I'll search the project for every remaining usage of `voucher_number` that assumes the `AbLinkageRow` type, and for any code that assigns `new AbIVoucherNumbering()` before use, which becomes redundant but harmless.

A test should construct each affected voucher class with its default constructor and assert that `voucher_number` is non-null and of type `AbIVoucherNumbering`. A second test should serialize one of the formerly `AbLinkageRow`-typed classes and check that the number appears in the voucher-numbering shape. It should also round-trip a payload to confirm the field deserializes. A third case should deserialize a payload that omits `voucher_number`, to pin down whether it ends up null or empty under the serializer in use.